The friend-invite code needs to follow the reworked invite-state enum, whose "not yet invited" value is being renamed to match the project's usual default-state naming. Sending invites must still target only friends who have not been invited, so the behaviour stays as before.

Right now the invite loop takes at most 48 IDs from toInvite. For each ID that exists in Friends.instance.friends with inviteState equal to friendInviteState.NOT_INVITED, it marks the friend SENT and appends the ID to the comma-separated forPost string. The enum's untouched state is being renamed NONE, in line with TranStates.NONE, so this comparison has to use the new name or it will not compile. I could keep NOT_INVITED as an alias for the same value, but two names for one state would invite drift, so I'd rather update the reference.

I still need to check every other use of NOT_INVITED in the project. I also need to check whether invite states are saved somewhere by name or by number. If the numeric value of the default member changes, old saved data could load as the wrong state. A test should confirm three things: only friends in the default state are marked SENT and added to forPost, friends already SENT are skipped, and the 48-entry cap still applies.